The element repository lets me install and uninstall elements and HTML5 controls for a profile. It gives no way to delete a whole profile or extension from a source. Users should be able to remove a profile or extension by name, together with the elements installed for it, so sources do not collect stale entries.

The repository interface today has operations to uninstall one element for a profile and to uninstall an HTML5 control. Nothing removes a profile or extension as a unit. Callers would have to delete files in the source's root folder themselves, which bypasses the `Changed(source)` notification the implementation raises after modifications. I'm adding `DeleteProfile` and `DeleteExtension` to the interface, each taking the source and a name. A name is enough because both are stored as files named after it. The implementation in `VisualElementRepository` can share one private helper. It deletes the definition file, using the profile or extension file extension, and the matching `.elements` file, then calls `Changed(source)`.

`ElementsFileExtension` becomes internal, probably so other code in the assembly can build the same paths. The other implementers of the interface need a look and must implement both methods. `File.Delete` does not throw when a file is missing, so deleting a profile that has no elements file still works. Tests should check that both files are gone, that unrelated files remain, and that the change notification fires once.